Many small helper functions in Module1 store their return value in a local named `result` and then immediately return that local. This affects the variant copy helper, the string copy wrappers, the file version and translation accessors, the hex and base64 helpers, the fill-string helper and the FormatMessage wrapper. The extra local adds noise and makes these one-line helpers harder to read and review. They should return their expressions directly. Behaviour, signatures and return types must stay exactly as they are. This is a readability cleanup only.

Across this part of Module1 the same shape repeats. A helper computes a value, assigns it to a local called `result` of the return type, and returns that local on the next line. VariantCopyInto does it with the VariantCopy call. The string copy wrappers do it with their `hr`, copying it into `result` first. The FileVersion accessors do it with the masked and shifted 16-bit fields. GetTranslationIndex reads the uint at offset 16. The hex and base64 helpers end with a constant 0, the fill helper returns `filled`, and FormatMessage forwards to FormatMessageA. None of these locals is read anywhere else, so the indirection carries no meaning.

There is no functional problem. The issue is clutter. In several places the code already holds a well-named variable such as `hr` or `filled`, and aliasing it to `result` only makes the reader check that nothing happens in between. My plan is to return the expression or existing variable directly in each of these methods. I will keep every cast and mask exactly as written, for example `(ushort)((uint)(ushort)(... >> 16) & 0xFFFFu)`. Those casts are redundant in places, but simplifying them is a separate concern. Keeping them byte-for-byte means the conversion semantics cannot drift, including sign handling when an int is shifted right before truncation.

I considered going further. I could collapse the repeated casts, or turn these trivial helpers into expression-bodied members. Both would widen the change and invite questions about equivalence. Expression bodies would also break the layout of surrounding methods that still use block bodies. I will keep to the single pattern of an assign followed by an immediate return.

There are edge cases to check. In each method, the assignment to `result` is the last statement before the return, with no side effect between them. In the string helpers, any writes through `pcchDestLength` or `pcchNewDestLength` happen before the final return. Returning `hr` directly preserves that order. The implicit conversion at the return site is also unchanged. Every removed local was declared with exactly the method's return type, so returning the expression directly converts it the same way. Examples are `int` for HRESULT-style values, `uint` for FormatMessage and `string` for the fill helper.

Nothing outside these method bodies has to change. Signatures, access modifiers and `unsafe` markers stay the same, so callers are unaffected. I should still search the rest of the file for the same pattern, since this cleanup probably does not cover every occurrence. I will leave any other occurrences alone unless they are trivially identical.

Existing tests that exercise these helpers should keep passing. If coverage is thin, I would pin down a few values. GetFileVersionMajor/Minor should split 0x00020005 into 2 and 5, as the comment describes. GetLanguageId and GetCodePage should extract the low and high halves of a translation value. The string copy wrappers should return the same HRESULT and the same written length for both a truncating and a fitting copy. The fill helper should produce the same string for a zero count and a positive count.